The status-size calculation in CID generation gives wrong results when the running normal-status size for the first group is under 250. Extra FCDA sizes are read from the wrong nodes and added to the second group's total instead of the first. Generated CID files then report incorrect dataset sizes. The first group's total should include the FCDAs of the temporary dataset.

When statNrmlSizeOneAddition is below 250, the code selects "/SCL/FCDA" and switches on each node's DO type. For ACD_phase, ACT_simple and SPS it adds the matching size from htDoType to statNrmlSizeTwoAddition. The guard tests the first counter, yet the sum goes into the second. The XPath looks for FCDA directly under the SCL root. The FCDAs being sized here probably sit inside the working dataset named TempDataset, so the query likely matches nothing, or the wrong nodes.

I'll narrow the query to "/SCL/DataSet[@name='TempDataset']/FCDA". I'll also send the three additions into statNrmlSizeOneAddition, so the branch updates the counter its condition checks. I'm not moving the guard onto the second counter, because the surrounding logic clearly fills group one until it reaches the limit. The other DO types fall through the switch, and that stays as it is. I still need to check that TempDataset is really the name used when the document is built. A test should build a TempDataset holding a mix of these types and assert that only the first counter grows by the htDoType sums.